The headless host's scene shows things a player could not see. A country's grey "Italy" title stays on the map after its town opens. An awards "OnClick" acts like a button even though it is only a developer check that cycles through every award. After the last Rome level, the final dialog's copy of the pizza is not set up as its own object, and copies from earlier levels may pile up. The screens the tests read should match what the game shows, and the tests should pin that down.

Right now the Rome flow test runs the whole Rome script and then takes a single "screen" at the end. So it never looks at the screen while the final-level dialog is up. The map test checks the France title and the town buttons but does not check for a stale grey title. I think the cause is in how the scene is built. `TitleGraysScale` is not under the country's `PopupCanvasGroup`, so it does not fade with the closed cover. `PizzaView` has no `PizzaRectTransform` or `GamePlatterRectTransform` bound, so the dialog's pizza is probably not a separate object that can be removed whole. The host also does not wire `NoteBookOnclick` on `GameController`, and it leaves the awards' `OnClick` active.

I fix these in the scene builder's tables rather than special-casing the printout. That way the rendered screen stays honest. In the test I take a screen just before the last two Rome commands and another at the end. On the next-to-last screen I expect exactly two `Sauces_*_cooked` nodes: the game's pizza and the dialog's copy. A higher count would mean pizzas left over from earlier levels. I also assert that `TitleGraysScale: "Italy"` no longer appears after Rome opens.